When the camera reports an OSD title position outside the range of the title position track bars, or one that is not a number, loading the OSD page throws. After that the page seems to stop sending edits: typing a new title no longer reaches the camera. The time positions on the same page already cope with such values. The title positions should behave the same way. An out-of-range value should be shown as reported, a missing or non-numeric one should be skipped, and later edits should still be written to the camera.

In the OSD update code, the title positions are set with int.Parse straight into trackBarOsdTitlePositionX and trackBarOsdTitlePositionY. A non-numeric string makes Parse throw. A number beyond Minimum or Maximum makes the track bar's Value setter throw. The existing comment says the time positions below are guarded against both. The exception probably stops the rest of the update, including re-attaching the page's change handlers. That would explain why a later edit of the camera title never goes out.

I will make the title positions follow the time-position pattern rather than clamp. Clamping would hide what the camera actually reports, and the next write could push the clamped value back to the camera. So I parse with int.TryParse, which also covers the old null checks because a null string simply fails to parse. If the value is below Minimum I lower Minimum to it. If it is above Maximum I raise Maximum to it. Then I set Value. Only one bound can be exceeded at a time, so an else-if is enough. One int variable serves both axes. A widened range stays widened, and whether anything resets it on the next load still needs a look.

A test should give a camera a title X of 120 against a maximum of 100 and load the OSD data. It should assert that the X track bar shows 120. It should then enable the title, type a new title, and check that the camera's overlay Channel.0.Title receives it. That pins down both the widening and that the handlers survive the load.